The +CMGL list request misbehaves. Building one request changes the format used by every other instance, so a PDU-mode request can end up emitted as text mode. Text-mode commands also send the raw enum name, such as REC_UNREAD, instead of the quoted status string "REC UNREAD". Modems reject that or misread it.

Right now m_format is a static field. Whatever format the last-built AT_CMGL received is the one GetCommand switches on for every existing instance. If I build a PDU request and then a text request, the PDU one starts producing a text command. The static is the whole cause here; nothing in GetCommand suggests the value should be shared. So the fix is to make it an ordinary instance field, next to m_status. I'm not adding any locking or reset logic around the static. The constructor probably still assigns m_format the same way, but I should confirm it writes the instance field and that nothing else reads the field statically.

The text-mode branch formats m_status.ToString() as is. For text mode the status needs to go out as a quoted string with spaces, not underscores, so REC_UNREAD becomes "REC UNREAD". Swapping '_' for ' ' and wrapping the result in quotes handles every two-word status name. ALL keeps its name and just gets quoted. The PDU branch still sends the numeric value.

A test should build a PDU ALL request and a text REC_UNREAD request side by side. It should assert "AT+CMGL=4" and "AT+CMGL=\"REC UNREAD\"", which checks both the isolation and the quoting.